Finishing a customer payment records the receipt with the current time for both the voucher and registration dates, ignoring the dates the user entered. A payment with no voucher marked crashes instead of staying on account. Receipts should keep the entered dates, and unassigned payments should still post.

Right now the receipt row always gets DateTime.Now for FechaComprobante and FechaRegistro. Save reads its dates from that row, so the FechaComprobante and FechaRegistro arguments only ever reach cobroObject and never the stored receipt. A backdated or postdated payment is therefore saved with today's date. The fix is to put the caller's values into the row, because Save already takes the dates from there. Adding separate date parameters to Save would duplicate what the row already carries. A test should finalize with fixed dates, for example a voucher date of 2026-11-30 and a registration date of 2026-12-01 10:30, and then read both columns back from Cobros.

Separately, lngOperacionId comes from currentRows[0]["Id"], which throws when no entry is marked. A payment on account is a valid case. I'll guard the read with currentRows.Length > 0 so the operation id stays 0, which is its value on that path, and the cash movement and ledger entry still get written. A test should cover a payment with no voucher and check that CajaMovimientos and the ledger Haber both show the amount. Other code that uses the operation id probably still needs a look to see how it handles 0.